Deleting the selected translation rows builds its Id list for the delete statement by hand, and other delete paths do the same thing in slightly different ways. I want all of them to turn a comma-separated Id string into the SQL Id list the same way, so blanks and spacing are handled consistently.

Right now the translate delete takes the string from DgvHelper.GetIds(dgv), splits it on commas, trims each piece, wraps it with DBHelper.Param and joins the results. It does not drop empty entries, so a stray or trailing comma would still put an empty parameter into the "in (...)" list. DeleteBase has its own copy of this logic. That copy removes empty entries and returns false when nothing is left. The two copies have already drifted apart. I will move the logic into one place, ReportHelper.IdParams, and call it from both. After that, System.Linq is no longer used in this file, so I can drop the import.

One edge case needs care. DeleteBase currently returns early when there are no Ids. Once it uses the shared helper, I need to check what the helper produces for an empty or all-blank string, because an empty "in ()" would probably make the statement fail. A test should cover a single Id, Ids with surrounding spaces, a trailing or doubled comma, and an empty input.